Two sessions that ask for the same lock (same Tipo, Nombre, Nombre2 and, for company-level locks, the same EmpresaId) at the same moment can both be told they got it. Only one session should end up holding a key at a time, and the other should be refused.

Today the acquire path runs inside a session transaction. Once `CommitTransactionAsync` completes it returns true without looking again. If two sessions each check that no live lock exists before either has committed, both insert a row and both report success. The transaction on its own probably does not stop this, since neither one sees the other's uncommitted insert. So I want a check after commit, when the other session's row, if it exists, has become visible. I look for any row on the same key that belongs to a different `SessionId` and has a `FechaModificacion` newer than `ZaltanoAdminService.LockTimeout`. If I find one, I delete my own row by `Lock.Id` and return false.

There is an edge case. If both sessions commit and then check at the same moment, both may back off, and neither gets the lock. I accept that. A false refusal that the caller can retry is better than both sessions holding the lock. The key filter should match the one used before the insert, including the `nivelEmpresa` and empty-`Nombre2` rules. I still need to confirm that. A test should run two concurrent acquires on one key and assert that at most one returns true and that no orphan row is left behind.